Comments on roles and on tablespaces never come back from catalog extraction; they always read as empty, even when a comment is set. Since these are shared (cluster-wide) objects, their comments should be read correctly so schema diffs and generated scripts keep them.

The role query builds its comment with obj_description(oid, 'pg_roles'), and the tablespace query uses obj_description(t.oid, 'pg_tablespace'). obj_description reads per-database descriptions. Roles and tablespaces are shared objects, and their comments are stored in the shared description catalog, so both lookups probably always come back null. There is also the catalog name: pg_roles is a view, but the comment is keyed to pg_authid. I'll switch both to shobj_description, using 'pg_authid' for roles and keeping 'pg_tablespace' for tablespaces. I prefer this to joining pg_shdescription by hand because it matches how the other comment lookups are written.

For the test, the "roles" check in the coverage list should now also require that fixture_role has Comment equal to "fixture role". That means the fixture setup still needs a look, to make sure it runs COMMENT ON ROLE with that text. A similar assertion for tablespace comments would be worth adding if the fixture creates a tablespace.